The five reference AOIs in the alignment wizard (upper-left, upper-right, lower-left, lower-right and center) are picked wrongly. The method assumes a fixed 100-by-100 grid, and the two lower corners are computed the same as the upper ones and then swapped. The five points should come from the real square grid of AOIs, whatever its size, so that alignment results are correct.

UpdateFiveCents hard-codes xind and yind to 100, so for any AOI list that isn't 10,000 entries the indices make no sense. Worse, lRight uses the same formula as uLeft, so the lower corners coincide with the upper ones. The assignments also cross over: LowerLeft gets aois[lRight] and LowerRight gets aois[lLeft]. I'll take the grid side from the AOI count itself, using the integer square root for both dimensions. That assumes the list is square and row-major, which I should still confirm with the code that builds it. If it isn't square, the indices can be off.

I'll then mirror uLeft through the list to get lRight (Count - 1 - uLeft), and step back xind - 6 from it for lLeft. That is symmetric to how uRight steps forward from uLeft. The center becomes the middle row and middle column, not Count/2, which lands on a row edge for even sizes. I'll also put the lower corner assignments the right way round. The upper-left formula itself stays as it is. For small grids the offsets can go negative or out of range, so tiny grids still need care.

A test should build square grids of several sizes and check that the five chosen AOIs sit symmetric about the center and each one lands in its own quadrant.